Players whose saves predate metacurrencies should receive the configured starting balances when their save loads. A save that already holds metacurrency must keep exactly what it has and must not be topped up again on a later load. There is no test guarding this, so a regression could silently double-grant currency or wipe spending.

The metacurrency manager already has a switch, giveLegacyPlayersMetacurrency, and a list, legacyMetacurrencyGrants, whose entries pair a currency with an amount. Loading goes through saveManager.LoadFromDisk. What is missing is a test that pins down how these interact on load. The only change I am making is a new test in RunTests. If it fails, the grant logic in the manager or the save path still needs a look, but I am not planning any edits there yet.

The test builds the first scene and creates two currencies, coin and gem. It enables the legacy flag and registers grants of 10 coin and 2 gem. A first load should apply both grants. Spending 4 coin should succeed. Trying to spend 3 gem against a balance of 2 should fail, which checks that an overspend leaves the gem balance untouched. A second load must then leave the balances at 6 and 2. The key edge case is that a save already holding currency gets no second grant: the coin total must not be refilled to 10. Comparing both amounts as one tuple keeps each assertion compact.